The end-of-day sales header row is written with the StartOfDay header subtype, the same as the start-of-day header. Only SubTypeDescription and the control row show it is EOD. Header rows should carry a DayEnd subtype at end of day so downstream consumers can tell them apart.

Where the EOD transaction records are built, the header Sales record gets RecordSubType from HeaderRecordSubType.StartOfDay. A comment there says only SubTypeDescription and the control row's subtype mark the transaction as EOD. Anything that filters header rows by RecordSubType therefore sees two StartOfDay headers per day and cannot tell the day boundaries apart without also reading SubTypeDescription. The fix is to use HeaderRecordSubType.DayEnd for the EOD header and delete that comment, since it no longer holds. I am not adding a new enum member or changing SubTypeDescription, because DayEnd already exists in HeaderRecordSubType and that keeps the change small.

The RPOS test already checks the control rows (RecordType 'C', subtypes SOD and EOD). It should also check the header rows: selecting RecordType 'H' with SubTypeDescription in SOD and EOD should give "StartOfDay" followed by "DayEnd". I still need to check whether any reports or queries rely on the old StartOfDay value on the EOD header.